Entities with burst movement patterns rest for exactly as long as they burst. The entity's burst cooldown getter hands back the pattern's burst duration instead of its cooldown. Configured cooldowns are therefore ignored and burst pacing can't be tuned. The getter should report the pattern's real cooldown, still scaled by the active behaviour preset's movement modifier.

Right now `fGetBurstMovementCooldown` returns 0 in its early-exit branch. Otherwise it calls `_movementPattern.fGetBurstMovementDuration` with the modifier taken from `m_EntityAIDataInstance.CurrentBehaviourPreset.BehaviourPresetData.fMovementModifier`, falling back to 1. Its comment even says it returns the same value as the duration getter, so the cooldown is really the duration. Its summary comment repeats the mix-up. It looks like a copy-paste from the duration getter that was never adjusted.

The fix is to call the pattern's `fGetBurstMovementCooldown` with the same modifier expression, and to update both comments. I'm keeping the modifier selection and its fallback of 1 exactly as they are. I still need to check that `EntityMovementPattern.fGetBurstMovementCooldown` exists with a float-modifier parameter. I also need to check whether callers or tuned patterns quietly depended on cooldown equalling duration. A test should set a pattern where the duration and cooldown differ. With and without an active preset, it should confirm that the cooldown is returned, scaled by the preset modifier or by 1.